The notification types used by the Android alarm scheduler are being renamed and reorganised elsewhere in the app. The old reminder types (goto bed, reschedule, behaviour, maintenance, motivation) no longer match the reminders the app actually sends. Alarm scheduling and clearing must follow the new set of reminder types, so that every pending alarm is cancelled when all alarms are removed and the bedtime message keeps its duration text.

Right now the Android alarm implementation branches on NotificationType.ReminderGotoBed to build the bedtime message, filling the "{duration}" placeholder from CreateContentForGoToBedNotification. RemoveAllAlarms cancels five hard-coded types: ReminderGotoBed, ReminderReschedule, ReminderBehaviour, ReminderMaintenance and ReminderMotivation. The enum is moving to a new set of values, so those names will probably stop compiling. Even if they stayed, RemoveAllAlarms would miss the new reminder kinds and leave their alarms pending.

I'll point the bedtime branch at GoToBedReminder and keep its logic as it is. RemoveAllAlarms will cancel TrainingReminder, ShortExtraSessionReminderPromised, ShortExtraSessionReminder, GoToBedReminder and MiniSessionDailyReminder. I could loop over every enum value, but I'll list them explicitly like the current code does, unless the enum turns out to hold values that are not alarms. GetTitleForType and the string resource lookup need checking, because GetString throws if the title identifier for a new type is missing. A test should schedule each type and confirm that RemoveAllAlarms cancels all of them. It should also confirm that only GoToBedReminder gets the duration substituted.